Several default values in the application settings are hard-coded numeric literals: rapid speed (20000 mm/min), cutting speed (3000 mm/min), pierce time (0.8 s), remnant gap (5 mm) and minimum remnant length (50 mm). The same quantities are probably also defaulted elsewhere in the project. That lets a fresh-settings default drift from the value the rest of the code assumes. Each of these defaults should be defined once and referenced from the settings record, so changing one value changes it everywhere without hunting for copies.

Today the AppSettings record initialises GCodeRapidMmPerMin to 20000, CutSpeedMmPerMin to 3000, PierceTimeSeconds to 0.8, RemnantGapMm to 5 and MinRemnantLengthMm to 50, all as bare literals. Nothing ties them to other places that likely assume the same speeds or remnant sizes, such as quote or remnant code that may need a fallback. This is the same kind of cleanup going on elsewhere. In the geometry code a raw -1e-9 tolerance becomes -Eps, and in the nesting code a raw 5 becomes StepDeg, which the adjacent comment already names.

I'll point the initialisers at named defaults grouped by concern: speed-related values in a SpeedDefaults holder, remnant values in a RemnantDefaults holder. Two small groups read better than one catch-all bucket of numbers, and they keep rapid/cut/pierce apart from gap/min-length. I keep the numbers themselves unchanged: 20000, 3000, 0.8, 5 and 50 must carry over exactly, because changing a default silently would alter exports and quotes for anyone with no saved settings. The clamping notes in the doc comments (the 100 mm/min floor on rapid export, the 0 floor for the LXDS/DXF options) are about consumers, not the defaults, so they stay as they are.

I still need to grep for other uses of these literals and switch them to the same constants where they mean the same thing. A test should pin down that a default-constructed AppSettings yields exactly the prior values, and that each property equals its named default. That way any later edit to a constant is deliberate and visible.